When the team assignment request for the given item cannot be loaded, opening the view fails with a null reference instead of a clear message. The user should get an error alert and the view should close. Selecting a club assignment also should not break when no club assignment list is available.

Right now, after `GetTeamAssignmentRequest.Execute(ItemId)`, the code goes straight to `GetListClubAssignmentByKOClub` and then reads `TeamAssignmentRequest.DefaultClubAssignmentId`. If the request comes back null, probably because loading failed or the item does not exist, that read throws, and nothing useful reaches the user. I'll check for a null `TeamAssignmentRequest` right after it is fetched. In that case I show `TXT.DefaultErrorMessage` with `TXT.Error` through `AwaitAlertDialog`, call `RequestCloseView()`, and return before any club lookups run. That beats guarding each later access, since the view has nothing to show without a request.

In the default-id branch, `ClubAssignmentList` is used without a check, unlike the `else` branch, which uses `NotNullAndAny()`. I'll make it `ClubAssignmentList?.FirstOrDefault`, so a null list leaves `ClubAssignment` null, matching the existing comment about a default id that is not in the list. Tests should cover two things. First, a null request produces exactly one alert, then a close, and does not load the club list. Second, a default id with a null list leaves `ClubAssignment` null without an exception.